The pool helper's constructor is being reworked: callers now always state an initial size, and the behaviour for elements that get cleared or reset has a new default. The world-object pools for tiles, props, items, units and roads must keep behaving as they do now. They are large pools meant to recycle their instances, and they should not be affected by the new default.

The world-object setup builds one ElementPool per kind, with initial sizes from 1_000 up to 10_000 and a container transform. It relies on the pool's defaults for everything else. Elsewhere the constructor is changing. The construction button pool now passes an explicit 0. The inspection panel drops its destroyResetted: true argument and the comment about destroying cleared elements. That suggests the default for what happens to reset elements has moved, so that behaviour now comes for free. Probably that is the boolean after the container. If so, these big world pools would start destroying instances on reset, which defeats the point of pooling thousands of tiles and items.

I'll pass false explicitly for the tile, prop, item, unit and road pools, rather than restoring the old default in the pool. Restoring it would undo what the HUD callers now depend on. I'm leaving the building pool on the default for now, but whether buildings should share it still needs a look. The extras dictionary isn't built through ElementPool here, so it is untouched. A test should check two things. A tile or road pool that is reset should still hold live, reusable instances. A pool left on the default, such as the inspection ones, should no longer keep its cleared elements.